Cars currently neither react to the ground under their wheels nor smash the props they drive into. Wheel ground, kerb and skid state only changes when something outside the car pokes each wheel by hand. Driving into a bench or similar prop does nothing. The car should probe the ground under its wheels every frame by itself. It should smash a standing prop it hits along its direction of travel, once only, so the local player is rewarded like before.

Right now Car.Update runs the pitch and roll springs and tilts m_body, but the wheels in m_wheels never get their UpdateCollision or UpdateCollisionVisual called from the car, so ground contact, gutter lifting and skid surfaces only change when a caller does it directly, as the existing test does. I'll run both calls for every wheel inside the same block that updates the body springs, passing m_suspensionSettings.m_gutterHeight, and skip wheels whose Node is null so menu cars with missing wheel nodes don't throw. Keeping it in the car's Update rather than giving each wheel its own MonoBehaviour loop keeps one owner and one ordering per frame.

For props, I'll add OnCollisionEnter, look up a Smashable in the collider's parents since the hit collider is often a child, and call ThrowObjects with transform.forward and m_speed. The guard on SmashedState.ALIVE matters: a second contact from the same bench must not smash it again or double the score. The tests should then stop calling wheel methods and instead advance frames, checking IsOnGround, IsUpOnGutter, node heights, the shadow node height and that the gutter flag clears when the kerb disappears. They should also send OnCollisionEnter twice after accelerating and assert SMASHED with the score awarded only once. The class summary needs updating too.